The sync check that flags specifications pointing to deleted crops or deleted active substances can crash when a crop group or an active substance restriction has no id list. The crop step's own comment admits it lacks the null guard that the id collection step has. The check should treat a missing id list as empty and keep running, so that a single incomplete record does not abort validation for every specification.

At present, for fertilization ceilings where IsCropCeiling is 0, the code flattens FertiCeilingCropGroups with SelectMany over CropIds and intersects the result with unexistingCrops. A comment there notes that this step, unlike the id collection step above it, has no null guard on CropIds. When any group's CropIds is null, SelectMany throws as soon as it is enumerated. The active substance block has the same weakness in two places. The filter that picks specifications with at least one id flattens ActiveSubstanceIds, and so does the intersection against unexistingActiveSubstances. A restriction with null ActiveSubstanceIds therefore fails in the filter unless an earlier restriction already supplies an id, in which case it fails in the intersection.

I will do what the comment points to: filter out entries whose id collection is null before each SelectMany, so a null list counts as empty. That also matches how the collection step behaves. I will not default the collections in the model types, because that would touch other files and change behaviour elsewhere. A specification whose restrictions all have null ids now drops out of the filter, which is correct because it cannot reference a deleted substance. The stale comment should be rewritten. Tests should cover three cases: a crop group with null CropIds next to one holding a deleted crop still produces the message, a restriction with null ids does not throw, and one with only null id lists produces no message.